On Mono, editing a cell of the combo field column in a DataGridView breaks. The cell's own combo field editor is replaced by Mono's plain text box, and typing in the editor does not mark the cell dirty. The cell should edit with its own control on Mono as it already does on .NET.

Right now InitializeEditingControl calls the base text box cell implementation first. It then casts DataGridView.EditingControl to DataGridViewComboFieldControl and seeds its text, using an empty default when Value is null (the new-row line or an empty cell). On Mono, the base implementation puts its own text box in place of our editing control, so the cast probably fails or the wrong control gets set up. On .NET the base call is needed for styling and setup. So I only skip it when Type.GetType("Mono.Runtime") is non-null, rather than dropping it everywhere or overriding more of the cell.

The second problem is that setting the text marks the cell dirty through the grid. Mono assigns EditingControlDataGridView to the control only later, so at that point the control has no grid reference. I set ctrl.EditingControlDataGridView = DataGridView myself before touching the text. Doing this on .NET too should be harmless. The test should begin an edit on a combo field cell, including the null-value case, and check two things: that the editing control is our type with the expected text, and that typing marks the cell dirty.